The keyboard setup code no longer builds because it refers to keyboard-type names that do not match what the keyboard header record defines for reports, quick service and payments keyboards. The same kind of break appears in several related classes: the main menu and program keyboard detail registrations, the receipt history function entry, and the time restriction checks. Please make these references resolve again so the project compiles. Each keyboard setup program must keep filtering to its own keyboard type, and cache clearing must target the matching type. Nothing users see should change.

Right now cKeyboardHead does two things with keyboard types. When a program option changes, a Select Case calls ClearCache with the matching cKeyboardHeadRec.eKeyBoardType member. In the program registration block, each AddProg call builds a "KeyboardType=" clause from that enum. The comment there says InitProgramView appends this clause to the user's filter, so each setup form only sees rows of its own type. Three of those references use eReportKeyboard, eQuickService and ePaymentsKeyboard. Those names probably don't exist on eKeyBoardType any more, or never did. The members the code needs to reach are most likely eReportsKeyboard, eQuickServiceKeyboard and ePaymentKeyboard, which follow the same pattern as eMainKeyboard, eProgramKeyboard and eMainMenuKeyboard. An unresolved enum member stops compilation outright, so this is a build fix, not a behaviour fix.

One fix the code invites is to add the old spellings back to the enum as aliases. I'd rather not. It would leave two names for each value and keep the naming inconsistent, and the next person would have to guess which one is canonical. Pointing the call sites at the existing members is smaller and leaves eKeyBoardType alone. I'll change the ClearCache arms for reports, quick service and payment, plus the AddProg lines for those three programs, on both filter arguments of each call. The main, function bar, program and main menu lines already use valid names and stay as they are.

The same problem shows up in sibling classes, and I have to fix those too or the build still fails. cMainMenuKeybDet builds its filter from cKeyboardDet.eKeyboardType.eMainMenuTillMenuKeyboard. cProgramKeybDet uses cKeyboardTypeRec.enumKeyTypeOptions.eManagerKeyboard. Both should use cKeyboardHeadRec.eKeyBoardType, with eMainMenuKeyboard and eProgramKeyboard respectively, so every keyboard program draws its type from one enum. cFunctions constructs cReceiptHistory unqualified, and it probably needs the FunctionFlags qualification to resolve. cTimeRestrictions calls IsAllowed on its restriction records, and the record's method is probably TimeAndDateValid, so both call sites in that class switch to that name. These are all reference fixes, and none is meant to change logic.

The real risk is numeric values, not names. The filter concatenates the enum into a string, so what reaches the query is the number, and that number has to equal the stored KeyboardType column. For the three renames in cKeyboardHead, the value should be the same one the code always intended. That needs a quick check against the enum definition, to make sure, for example, that ePaymentKeyboard isn't a different member from some separate payments entry. The cProgramKeybDet case needs more care. Switching from eManagerKeyboard in another enum to eProgramKeyboard could change the integer if the two enums don't line up. I need to compare the two values. If they differ, I need to confirm that eProgramKeyboard matches how program keyboard rows are actually saved, so the form doesn't suddenly show an empty list.

Some things don't change. The options mapped in the Select Case stay the same, and so do the form names, captions and boolean flags in each AddProg call. Only the enum expressions change. The eMainMenuKeyboard and eHandHeldKeyboard cases in ClearCache are untouched.

For tests, the first check is simply that the solution compiles. Beyond that, I'd pin down the filter string each registered program produces. The reports, quick service and payments programs should each yield "KeyboardType=" followed by the expected integer. I'd also check that triggering ClearCache through each program option clears the cache for the matching keyboard type. I'd add one test for the program keyboard detail filter, because that is where the value could really move. The time restriction paths deserve a check that a record valid at the test date still sets bAllowed to False.